The time helpers on `Time` carry a misspelling: `ConvertToDateTimeWithZeroOfffSetTruncateSeconds` and `ConvertToDateTimeOfffSet` have a triple "f" and a capital "S". This makes them hard to find and easy to mistype. They should be spelled "Offset", and every caller across the client-side business layer should use the corrected names.

In this file, the lunch-out and break records build their `Timestamp` by passing the device UTC time to `Time.ConvertToDateTimeWithZeroOfffSetTruncateSeconds`. The result then gets one second added for lunch-out and fifty-nine for break. The only problem is the misspelled "OfffSet" in the helper name, and the same spelling appears in `ConvertToDateTimeOfffSet`. I'm renaming both helpers to "Offset" rather than adding correctly spelled aliases next to the old names. Keeping two names for the same conversion would invite drift, and the callers are all in this solution.

Behaviour must not change. Duplicate detection compares `a.Timestamp == timeToInsertIn` against the value the save path writes, so the truncation and the `AddSeconds` amounts stay exactly as they are. Every other caller, including the time-in/out, brake-out and edit paths, has to switch to the new names in the same change or the build breaks. The declaration in `PRIVILIX.Common.Time` probably needs the rename too, which I still have to check. A compile, plus a check that a break stamp like 10:15:42 becomes 10:15:59, is enough to confirm nothing shifted.